The popup APIs have been reworked, and several callers no longer compile. They still pass named arguments or options that the popups probably no longer accept: a permanent flag on the error dialog, and the old argument names for the system popup and store webview. Callers need to match the current popup interfaces so the game builds and these dialogs behave as before.

Two call sites need updating. When the required bundles for the active scene fail to download, the code logs an error and calls ShowErrorDialog with ReloadScene, the generic title and the failed-content key, plus permanent: true. For msgID 2, 27 or 15, it opens PopupSystem and calls Init with the localized message, msgID: msgID and advice: PopupSystem.AdviceType.Warning. Both probably target signatures that no longer exist. I drop the permanent argument so the dialog call keeps only the callback and the two keys, and I rename the PopupSystem arguments to type and adviceType with the same values.

I keep named arguments rather than switching to positional ones, because the names document what the numeric id and the enum mean, and a later rename would then fail loudly. I still need to check how the error dialog now handles persistence, since the failed-content dialog used to be marked permanent and should still block until reload. The store webview menu option needs the same treatment, moving from reloadData to openInventory, and any other callers of these popups need the same sweep. A test should open each popup path and confirm it shows the right message and advice type.